The magic shop does not work properly with a TV remote. Focus can move onto offers that have already been bought and hidden. Buying in the shop also does not count toward the daily shop mission.

From the HUD's MagicShopBtn, a remote user should be able to reach every offer with the arrow keys and buy with OK. Bought offers should be skipped. The first purchase should complete the shop mission and light the reward button's red point. Bought offers, and the money spent on them, should persist across a restart.

The current shop test opens the shop, checks that there are nine saved offers, and looks up the slot for offer 3 and for the quality 1 cat offer (id 15) by searching the saved list. It then buys by clicking the slot objects directly. After a restart it checks that only that one slot stays hidden. That proves the pay-grant-hide-persist path, but it never touches the remote. On the TV build the remote is the only input, so the test says nothing about whether a TV player can reach or skip offers.

The need is on the navigation and mission side. Focus has to move between rows and columns of the grid, and it must never rest on a hidden, bought slot. Once a purchase hides the focused slot, focus has to go to a visible neighbour. A purchase also has to feed the daily mission of type 19, which the test reads as daily save 4, and that has to turn on the redpoint under JiangliPanelBtn.

To drive the grid with arrows, the test has to know where each offer sits, so I pin the first roll exactly. The expected ids in order are 15, 2, 1, 3, 8, 5, 7, 11, 12: the cat offer first, then the rows, with the refresh button below. That lets me use fixed slots. Slot 4 is offer 3, which shows 银鱼干, x1000 and a price of 10. It only works if the roll is reproducible under the test harness, and I still need to confirm that.

The remote sequence I want covers these cases:
- OK on the starting focus, slot 1, tries the cat offer, which costs 3000 silverfish against a new save's 2000. It must show 银鱼干不足 and leave slot 1 visible.
- Down then OK buys slot 4. Goldfish drops to 490 and silverfish rises to 3000. The label shows 490, slot 4 hides, and the mission count reads 1 with the red point on.
- Right then OK buys slot 5, leaving 440 goldfish, and that slot hides.
- Both Left and Right must then leave focus on shopitem6, because slots 4 and 5 are hidden.

After a restart, goldfish must still be 440, and exactly slots 4 and 5 must stay hidden.

The focus logic has to skip inactive slots in both directions. It also has to pick a visible target after a purchase instead of leaving focus on a hidden one. The mission count has to be raised in the purchase path itself, not only in the click path, since OK and click should share it.

Alongside this, I'm moving other tests to remote input as well: settings, the VIP panel, tutorials, and rewards in the reward list. Those changes are separate from the shop itself. For the shop, the test should stay with key taps plus fixed slot indices and the shopitem name of the focused button, so that it fails if navigation ever lands on a bought offer.